The Install Software page clears the software list before filling it. When the list is already empty, that clear should leave the grid with no rows and the column headers, such as "Software Title", intact, so the page still looks right.

When the Install Software page clears its list, SelectSoftwareGrid.ClearAll probably removes the data rows as a range starting below the header. On an empty grid that range is Rows(1, 0), which holds no row. I suspect the grid's row-range handling does not treat a zero-count range as empty. It may then touch the header row or fail, so the headers are lost on the first clear. That still needs a look in the grid's range code. I would rather make an empty range a true no-op there than add a count check only inside ClearAll, because other callers probably build empty ranges the same way.

The test shows a fresh grid on a Form, so it behaves as it would on screen, and calls ClearAll. It checks that RowCount is 0 and that the header cell at row 0, column 3 still reads "Software Title".